Node guarding from the NMT master does not follow CiA 301. To ask a watched node for its state, the master sends a remote frame on COB-ID 0 carrying the node id in the data. A conforming slave expects a remote request on its own error control identifier, 0x700 plus its node id, and does not answer this one. Guarding should work against standard slaves. Related problems should be fixed as well. Disposing the master twice should not fail. A timeout seen before a node's first heartbeat should not later produce a second, stray recovery report.

The status thread walks m_watchedNodeList and, for each guarded node, fills m_data with 0 and the node id. It then writes an RTR frame to id 0 with DLC 2. That is really an NMT command frame with the RTR flag set, not a guard request. CiA 301 wants a remote frame on 0x700 + node, and the DLC should be the length of the expected answer, one byte. A remote frame carries no payload, so the buffer contents are irrelevant. Still, m_data is shared with SetNodeState on the caller's thread, and it makes no sense to touch it from the status thread at all. I give the guard request its own eight-byte buffer, held in a readonly field, and never write into it. That is cleaner than locking m_data. The slave side probably needs a look to confirm it answers a remote frame on its own error control id. Its guarding toggle should also restart at 0 after a communication or node reset, so that the master sees the toggle sequence it expects.

Dispose currently sets both events, joins m_statusThread, nulls it and disposes the handles. A second call would dereference the null thread and set events that are already disposed. Guarding the whole block on m_statusThread being non-null makes Dispose idempotent, while base.Dispose still runs on every call.

When a node's first heartbeat arrives, the initialization branch reports the node's state. If the monitor had already flagged a timeout, HeartbeatAwaitingRecovery stays set. A later heartbeat would then fire a TimeoutRecovery even though the initialization report already covered it. So I clear the flag there.

Tests should run a master, a slave and a monitor on one virtual channel. They should assert that the guard frame is an RTR on 0x700 + slave id with DLC 1 and that the slave replies on the same id. They should also check that a double Dispose does not throw, and that no recovery report follows the first heartbeat after an early timeout.